The web server plugin's login and logout actions no longer compile against the current response helper, and this holds up the build. Login must still set the JWT cookie and logout must still expire it. Neither response should carry a body.

Both the login and logout actions call GenerateResponse with a named argument `headers` that holds a list of CookieHeaderValue. The compiler rejects those calls. The helper probably names that parameter `cookies` now, and it probably expects the response body as its second positional argument. Other build-fix work is happening in the same pass, such as ambiguous IDependencyResolver references and new CMC settings members, so this looks like the same kind of breakage.

I'll name the argument `cookies` and pass null for the body explicitly. That keeps the rule in the existing comment that the token goes out only as the JWT cookie, never in the response body. I won't put the token or a status object into the body to satisfy the signature. I should still check how GenerateResponse handles a null body, because it must not serialize the null into something odd. A test should confirm three things. Login returns 200 with a JWT cookie and an empty body. Logout returns 200 with the cookie expired. Logout invalidates the session even when no session exists.